The folder-to-PDF page carries some needless ceremony in its code. It pulls in LINQ only to count a list that already knows its own size. Every call that hands work to the UI thread wraps its lambda in an explicit delegate construction or cast. The same wrapping appears in a sibling page. I want these spots tidied so the code reads plainly and idiomatically. Conversion, progress reporting and the empty-folder dialog must behave exactly as they do now.

Right now the page sets `FolderProgressBar.Maximum` from `lstFileNames.Count()` and checks `lstFileNames.Count() == 0` after the loop. The LINQ `Count()` extension is the only reason `System.Linq` is imported. `lstFileNames` is probably a `List<string>`, or at least an `ICollection`. If so, the `Count` property gives the same number directly. I'll switch both uses to the property and drop the using. Before I do, I'll confirm the declared type, and check that nothing else in the file depends on LINQ, or the build will tell me.

The three `Dispatcher.Invoke` calls in `worker_DoWork` each wrap the lambda one of two ways: `new Action(...)` for the status text, and `(Action)(...)` for the progress increment and the empty-folder dialog block. WPF's `Dispatcher` has an `Invoke(Action)` overload, so a statement lambda that returns nothing binds to it without help. It won't be mistaken for the `Func<TResult>` overload, because none of these bodies return a value. The calls still run synchronously on the UI thread, so the timing of the status updates, the progress steps and the modal `ModernDialog` stays the same. The sibling page has the same `new Action(...)` wrapping around its progress-bar loop, and I'll simplify it the same way for consistency.

I'm not changing the order of operations or any text. The scaling math, the `success` flag and the `process` counter stay as they are. A test only needs to confirm that behaviour is unchanged. With several images, the bar's maximum should equal the file count, and the bar should step once per saved file. With a folder that has no matching files, the hidden bar, the dialog and the reset status text should still appear. Beyond that, a clean build with `System.Linq` removed is the main check.